Material groups and material groups by PC clobber each other in the local detail cache. Both are written to and read from the same file under the culture directory. Whichever was saved last wins, so the other lookup returns the wrong type of data or nothing. Each list should survive the other being refreshed. Separately, the V3 per-printer sync always reports success, even when saving papers or templates for a printer fails. Callers need an honest result so they can retry or avoid trusting a partial cache.

The method that caches MaterialGroupByPC builds its save path from _materialGroupDetails, which is the name SaveMaterial uses for the MaterialGroup list. The comment there even admits it. GetMaterialGroupsByPC loads from that same name through LoadDetails<MaterialGroupByPC>. The two writers therefore delete and overwrite each other's file. A reader can get a file serialized as the other type, which probably deserializes badly or comes back empty. I will give the by-PC data its own name, _materialGroupByPCDetails, beside the existing _materialGroupDetails, and use it both when saving and in GetMaterialGroupsByPC. Merging both shapes into one file would also work, but separate files keep the existing load/save helpers unchanged. A stale shared file left by older builds will simply be read by the MaterialGroup path as before. The by-PC path starts from its own missing file, and the existing null handling turns that into an empty list until the next save. Any other reader of the by-PC cache still needs a look to confirm it uses the new name.

In the per-printer loop, the results of SavePaperV3 and SaveTemplateV3 are awaited and then discarded, and the method returns true unconditionally. I will fold each result into a running flag with &=. That way one failure for any printer makes the whole call return false, but the loop still keeps going and saves what it can for the remaining printers. I will not bail out early. The existing catch stays as it is.

A test should save MaterialGroup and MaterialGroupByPC data for the same culture, then read both back intact. It should also make one printer's paper or template fetch fail and assert that the sync returns false.